A skill effect's local list is named `redCards`, but it collects every hand card whose determinant type matches the configured `_determinantType`, whatever its colour. The name misleads anyone reading or reusing the effect. Rename it so it says what the list actually holds, with behaviour unchanged.

Right now the effect walks `owner.hand.getCards()` and collects each card whose `Info.determinantType` equals `_determinantType` into a list called `redCards`. If the list is empty it returns. Otherwise it picks one entry with `UnityEngine.Random.Range(0, count)` and increments that card's `determinantBonus`. Nothing in that logic is tied to red. The type comes from `_determinantType`, so the name is probably left over from when the effect only handled red. Renaming to `matchingCards` lines the variable up with the existing "matching cards" comments. I'm leaving the loop, the empty-list early return and the random pick as they are.

This is a pure local rename, so no callers are affected. The same kind of cleanup is happening in the mulligan handler, where the deserialized replacement list changes from `prevCards` to `newCards`. A test should confirm the effect still behaves the same: with no matching card in hand nothing changes, and with matching cards exactly one of them gains one `determinantBonus`.